After an AC2000 history table is read, the PC table index it reports back comes out wrong. The PC should get the number of the last record read, which is the growth day, because it keeps that value and hands it back before the next read. Today it does not get that.

HistoryBaseClass inherits cPlatinumHistoryBaseClass. In the AC2000 tables, CopyData advances m_intCurrentPCIndex itself, and it counts in bytes. Each block is read from that position and wrapped into the controller's circular buffer. PCTableIndex is inherited unchanged. The PC reads it back to remember where it stopped, so what it gets is presumably a byte position and not the record (growth day) number it expects. That mismatch is probably the cause.

I will override PCTableIndex only in this class. The getter returns m_intCurrentPCIndex \ m_intRecordSize, using integer division so that a partial record never counts. The setter passes straight through to MyBase.PCTableIndex, so writing still behaves as it does now. I am leaving the shared base class alone, because other tables may depend on its byte semantics. I still need to check that the base setter expects a record number, since the PC will hand this value back. I also need to confirm that m_intRecordSize is never zero by the time the getter is called.

The test reads three days (1, 2, 3) and should then assert that PCTableIndex equals 3.